Selling a Dragon Inn that still has hired soldiers does not work cleanly. Each hire's death on sale is treated like a combat loss, so the inn tries to rework its group while the sale is still going through that same group. Selling should let every hire go, leave the inn with no bottom soldiers, return the plot to a bare base and refund all the gold the inn took. The inn, water barracks, wind tower and flower fairies also have little test coverage, and repeated build-and-check steps in the tower tests make new cases tedious to write.

The Dragon Inn's behaviour listens for soldier deaths through onSoldierDeath. It takes the dead SoldierBase and, whenever the tower's BottomSoldiers list is non-null, walks that list to deal with the loss. This is right when an enemy kills a hire; the existing test checks that case, where one hire's OnDeath leaves two in BottomSoldiers and the hire item active again. But selling the tower also kills every hire, and the seller is walking the group while those deaths fire. The handler then probably changes or reshapes BottomSoldiers under that loop. The sale can break midway, leave hires alive, or leave the list half-cleared.

The cause is that the handler cannot tell a battle death from an administrative one. The soldier already carries a SoldierDeathInfoComp with a death type. So the simplest fix is to return early when the type is DeathType.TowerSell or DeathType.TimeEnd. In those cases the tower, or the expiry logic, owns the group's teardown, and the inn should not react. TimeEnd gets the same treatment because a timed-out hire is also removed by the code that is already handling the group, not lost in combat.

I could instead copy BottomSoldiers before the seller loops, or have the sell path unsubscribe the handler first. Copying only hides the reentrancy, and the handler would still do its hire bookkeeping for deaths that are not losses. Unsubscribing ties the sell code to this one behaviour's internals. Checking the death type keeps the decision inside the behaviour that reacts, and it relies on information every dead soldier already has. One edge case still needs a look: a soldier that reaches this handler without a SoldierDeathInfoComp, because the new check reads it without a null guard.

For the tests, each tower test today repeats the same three steps: take TowerBases[0], Operate it at a menu position, and assert the tower type and remaining gold together. I'll move those into a private static Build(world, position, type, gold) that returns the plot. Then the archer, mercenary, inn and JiNeng tests shrink to one line, and the new tower tests start the same way.

The inn test is renamed to say it lets its hires go when sold. After the existing death check, it snapshots the remaining hires and sells through menu item 4. It then pins down three things: the plot is back to TowerType.Base, the gold is 400 (everything the inn cost is returned), and every snapshotted hire IsDeath while BottomSoldiers is empty. Without the early return, this is the sequence that went wrong.

While I'm here I'll cover three other towers. The water barracks, menu 9 leaving 300 gold, should use BarracksTowerBehaviour, put out three soldiers, and move its GroupAlear to a clicked road point within a unit, with the soldiers reaching it. The wind tower's ring should buff a tower built inside it after the cast with buff 1019, but not one outside. Its 20 s cooldown should also block the other skill, and the buff should be gone after 10 s of world time. The gold checks go 180, 140, 70. The flower fairies should put buff 1013 on the hero and not on tower archers, and add one to easter egg 20 in the game record.